Output paths for the generated images and text are built by gluing strings together with hard-coded backslashes. The output folders and files should end up in the right place regardless of how the save directory is written, including whether it has a trailing separator. Conversions should run end-to-end under automated tests.

Right now the save step builds imageSavePath and textSavePath by appending "\\BMP2ASCII_Image" and "\\BMP2ASCII_Text" to saveDirectory. It then builds the full paths by joining each folder with "\\" and the file name. If saveDirectory already ends in a separator, or if the code runs where the backslash is not the separator, these paths come out wrong. Path.Combine inserts a separator only when one is needed, so I will use it for the two folder paths and the two full paths. The creation logic under makeImage and makeText, and the naming of imageFileName and textFileName, stay as they are.

Tests should check where files actually land. For a chosen folder, the text file should be at out/BMP2ASCII_Text/pre_src_post.txt and the image at out/BMP2ASCII_Image/pre_src_post.png, and each folder should hold only that one file. When saving beside the source, listing several images should give one output per source in those folders. When input is missing, the tests should see a single error dialog and confirm that no image folder is created.